The two conversation tests, the calm-pair turn-taking test and the far-bot walk-up test, each repeat the same five setup steps: reset the world, spawn two bots a set distance apart, and switch on bot conversations at 100% chance. The duplication makes it easy for the setups to drift apart. The turn-taking test's wait condition also checks something unrelated. I want the tests tidied so the shared setup is written once and each condition checks only what matters.

Right now TwoCalmBotsTakeTurnsAndWaveWhenDone and AFarBotWalksUpBeforeTalking both open with the same steps. They call T.Fresh, spawn bot a at the origin and bot b on the x axis, then set "Situational Voice/Conversation Chance (%)" to 100 and "Situational Voice/Bots Have Conversations" to true. The only difference is b's x position, which is 2 in the first test and 8 in the second. I'll pull that into a private static helper that takes the separation, does the setup in the same order, and returns the two bots as a tuple. Each test can then deconstruct it in one line. Keeping the menu settings after the spawns matters, because conversations should only turn on once both bots exist. That order stays the same.

The turn-taking test's T.Until predicate also asks that Game.FindBot(a.Name) != null. That says nothing about turn-taking or waving. The test already holds a reference to a, and a.Waves, the said set, and T.Playing on both bots carry the real meaning. So I'm dropping that clause and leaving the predicate at waves, both bots having said "chat", and both being silent. The assertions that follow stay unchanged: exactly two speakers and exactly one wave. The far-bot test still waits 0.3 seconds and checks that a's nav goal is at (8, 0, 0) with no wave yet. That goal depends on the helper passing the distance through correctly, so this test also confirms the helper works.